Loading a Tiled map fails when a polygon object has fractional point coordinates such as "10.5,4.25", because the points are read as whole numbers. Maps like that should load, and each polygon point should keep its exact fractional value.

Today the TiledPolygon constructor splits each point string at the comma and reads both halves with int.Parse. Any coordinate with a decimal part throws a FormatException, and the whole map parse fails. Tiled often writes fractional points for freehand or scaled shapes, so this breaks real maps. The points end up as Xna.Vector2, which holds floats anyway, so I'll parse with float.Parse. I'll pass CultureInfo.InvariantCulture because Tiled always writes a dot as the decimal separator, and a comma-decimal locale would otherwise misread "10.5".

The min/max bounds are ints, and I'd rather not change their type or whatever reads them downstream. So I'll widen them to whole units: Floor for the minimums and Ceiling for the maximums. That way the integer box still contains every fractional point. Truncating instead would shrink the box on the positive side.

The test should load a polygon with points "0,0 10.5,0 10.5,4.25" through ParseXMLDataOnly and check that the third point is exactly (10.5, 4.25).